The ABR quick Jewett marker extensions still take their marker state type from an internal kernel contracts namespace. Which namespace that is depends on the target framework, chosen by conditional compilation. I want these extensions to use the marker state that lives with the model, with no per-framework switch. When a trace or Jewett has no stored flag, it should report the model's "removed" state, so callers get a consistent answer whichever framework the model is built for.

Right now the file selects its `JewettMarkerState` with `#if NET10_0_OR_GREATER`. It uses `QuareVel.JALROVEX.Abr.Kernel.Contracts.Internal` on newer targets and `QuareVelTao.ASAG.Abr.Kernel.Contracts.Internal` otherwise, so a model extension class depends on a kernel's internal contracts. Two places fall back to `ExplicitlySetInvalid`. `GetJewettValidFlag` does so when the flag list is null or `abrTraceNumber >= jewettValidFlags.Length`. `GetJewettValidFlagsForTrace` pads every slot from `num` up to `numberOfJewettsPerTrace` with it. I plan to drop the conditional usings and let `JewettMarkerState` resolve through the model's `AudiologyTestInformation.Abr` namespace, which is already imported. That type probably has no `ExplicitlySetInvalid` member, and `Removed` is the state meaning "no valid marker here", so both fallbacks switch to `Removed`. Adding an alias or a shim would keep the kernel dependency alive, which is the thing I want to get rid of.

Stored flags are still cast straight from bytes with `(JewettMarkerState)jewettValidFlags[abrTraceNumber]`. The numeric values of the model enum therefore have to match what is persisted in the flag lists, and I still need to check that. Any callers that compare against `ExplicitlySetInvalid` need updating as well. A test should pin down three cases: a null flag list gives `Removed`, an index equal to the list length gives `Removed`, and the padded tail of `GetJewettValidFlagsForTrace` is `Removed` while stored entries keep their own values.